The right-hand building row rarely shows most of its buildings. A first draw of 2 to 13 places nothing, because those values are only checked after a draw of 1 and a redraw. Draws of 14 and 15 also both use Building3, so the yellow variant never appears. The left row has the same 15 problem. Every value should place its own building on the first draw, so the rows look varied and fill evenly.

Each frame, the pool draws RandomNumber from 1 to 40 and runs a chain of equality checks. In this class, the closing brace of the `RandomNumber == 1` branch comes only after the checks for 2 through 13. Those values are tested only when the first draw was 1 and the `Random.Range(2, 41)` redraw then lands in that range. A plain first draw of 2 to 13 falls through and places nothing. The fix is to close the 1 block right after its own redraw, so 2 to 13 sit at the same level as 14 onward and run on any draw. I am not rewriting the chain as a switch or a lookup table. Each branch redraws and lets later branches see the new value, and changing that control flow would reach well beyond this bug.

The second fault is the 15 branch, which duplicates 14 and activates Building3. It should use Building3Yellow. That field probably needs declaring and assigning in the scene, which I still have to check. The 15 branch in ObjectPoolSpawn, the left row, has the same copy-paste and gets the same fix. The comments that describe the old nesting and the shared Building3 have to go. A test should start a run and assert two things: the row at x 6 holds several Building1 or Building2 objects, and the left pool's Building3Yellow has moved forward to a positive z.